When the advanced display settings are restored from their backup, the restored object's IsServiceReq ends up as 3, not the plain write request. This happens because the backup already holds 1 and 2 is OR-ed onto it. The restore should send the same write request that an apply sends, so the service handles it as an ordinary write.

Today the restore path assigns a clone of bkpUpAdvancedDisplaySettings back to advancedDisplaySettings and then does IsServiceReq |= 2u. InitAdvancedDisplayControls sets IsServiceReq to 1 before the backup is cloned, so the clone carries that 1 and the OR gives 3. The existing comment even says it "keeps that bit". The service probably reads IsServiceReq as a request code, not a bitmask. If so, 3 is neither the read request nor the write request that apply uses.

My fix is to assign 2u directly instead of OR-ing, so the value is the write request whatever the backup held. I could clear bit 1 before cloning the backup, but that would change what InitAdvancedDisplayControls leaves behind for other readers. Setting the value at the point of use is narrower. The comment needs rewording to match. A test should restore after init and assert IsServiceReq equals exactly 2, not 3.